The shop builds its score panel and its achievements list separately from the level picker's, and the two copies have drifted apart. In the shop the points label is called "Score" rather than "Points", each achievement's description label is "-Text" rather than "-Legend", and each entry is the icon sprite itself instead of an object holding an icon. The achievement count also comes from a different place. The shop should build these two pieces exactly as the level picker does, so both screens stay consistent. The shop keeps its own percentage label name, "AchievementsPercentage".

Right now the shop creates its own ScorePanel object with a ScorePanelGUI whose labels are "Score", "Stars" and "Gold". The level picker in Menus builds the same component inline but names the first label "Points". For achievements, the shop reads the count from DataManager.GetInstance().achievementManager. It makes each entry a sprite named "Achievement-i" and hangs "-Title" and "-Text" labels on it. Menus instead counts through AchievementManager.GetInstance(). It makes each entry a plain object under the grid, with an "-Icon" sprite child and "-Title" and "-Legend" labels. Because there are two copies, they were able to drift apart.

I'll pull both pieces out of the level-picker code in Menus into shared builders, and have the shop call them. I won't patch the shop's copy to match, because that would leave two copies that can drift apart again. The score panel only needs a parent. The achievement list needs three things. The first is the screen that carries the AchievementManagerGUI and the percentage label. The second is the parent for the entries, which is the grid in the level picker and the panel itself in the shop. The third is the percentage label's name, because the shop uses "AchievementsPercentage" and the level picker uses "AchievementsDone". The shop's avatar, tweens and Back button stay as they are.

After this, the shop's points label is named "Points" instead of "Score". Anything that looks up the label as "Score" still needs a check. The shop's count now comes from AchievementManager.GetInstance(). That is probably the same instance DataManager exposes, but I should confirm it. The shop test has to expect "Achievement-8-Legend" in place of "-Text". It should still check that "AchievementsPercentage" reads 0%, so that the shop's own percentage label name survives the change.